Mailbag events are raised right away on a pool thread. When more than one listener subscribes to OnMailbagEvent, raising the event throws instead of notifying anyone. Every subscriber should be notified asynchronously, so several components can listen to mailbag changes at once.

Right now the code checks OnMailbagEvent for null and then calls BeginInvoke on the whole delegate, passing this and a new MailbagEventArgs built from eventType and mMailbag. The existing comment already admits the flaw: BeginInvoke on a multicast delegate with more than one target throws. So the event only works while there is exactly one subscriber. Adding a second subscriber breaks the notification for all of them, and the caller gets an exception it probably does not expect.

The fix is to walk GetInvocationList and call BeginInvoke on each single-target MailbagEventHandler. That keeps the immediate, pool-thread behaviour the comment describes, unlike the queued events. Each subscriber gets its own async call, so a slow handler does not hold up the others. I could invoke the list synchronously, but that would change the threading contract.

I build a fresh MailbagEventArgs per subscriber, so handlers don't share an args object. They all still see the same mMailbag reference, though. I also pass no callback, so EndInvoke is never called, the same as today. That means exceptions thrown inside handlers stay unobserved, and that should probably get a look separately.

A test should attach two handlers, raise a mailbag event, and check that both are called with the right event type and no exception is thrown. A single-subscriber case should keep working as before.